Several problems in the 53xx sound project need fixing. When a saved project is opened, only the 5323 module is recognised; any other module falls back to 5313. Loading also replaces the file's module, flash size and software version with defaults. After sound files are deleted, saving can write stale file references. Adding a WAV leaves the file handle open, drops the file's last byte, and reports "音效文件过大 超出容量" with a success flag. Two default-state rows carry a wrong MidState_4 value of 26. The project should also build against the renamed NorveTix utility namespace.

When a project loads, the loader sets the decoder type to DCC_5313 and changes it only when Decoder_Moudle is "5323". A 5303 or 5315 project therefore gets the 5313 default CV table. It then calls InitDefaultCVTable, which probably writes Decoder_Moudle, Flash_Size and SoftWare_Version back to their defaults, so the values read from the file are lost. I want to map the module string onto the DECODER_TYPE enum by name: "DCC_" plus the module, parsed with Enum.TryParse, falling back to DCC_5313 when parsing fails. Because of the prefix, a purely numeric or empty module cannot be parsed as a raw enum value, and a null module also ends in the fallback. The new Txd_Sound and TC_Sound aliases have no "DCC_" prefix, so they cannot be matched by accident. Around the InitDefaultCVTable call I save the three header fields into locals and restore them afterwards. That is simpler than making the initialiser avoid touching them, since other callers probably rely on it setting defaults for a new project.

In the save path, the sound file count, random loop table and user type table are reset, but the FileID-to-row map is not rebuilt. After a deletion the rows shift and the map points at the wrong positions. Calling GenFileIDList there, before the config buffer is built, keeps the IDs consistent with the current tables. It costs little and needs no bookkeeping in the delete code.

The WAV add routine opens a FileStream and never closes it, either on the "too short" early return or after reading. The file stays locked. It also reads (int)fs.Length - 1 bytes into a buffer of full length, so the last byte is always zero. I close the stream on both paths and read the full length. The length check is fs.Length <= 44, so a file must be larger than the header to get this far. When the sound plus the existing sound data, counted in bits, exceeds Flash_Size the callback currently passes true, which tells listeners the add succeeded. That flag must be false, like the other failure returns in this method. The 80xx project has the same capacity message in two places with the same wrong flag, and those are being fixed too.

The default state table has two rows whose MidState_4 is 26 even though their other mid states differ. That looks like a copy-paste slip. The correct values are 42 for the row with 46/49 and 58 for the row with 62/65. The LanrotixProjectUtility using becomes NorveTix, in line with the rest of the project. I also remove the SoundProjectEventHandler and SoundProjectSoundFileHandler delegate declarations from this file. I still need to confirm that they are declared exactly once somewhere the SoundFileAddCompleted event can reach.

For tests I want these cases. A 5315 file and a 5303 file each load with the matching decoder type, and an unknown module loads as 5313. Flash_Size and SoftWare_Version after loading equal the values in the file. Deleting a file and then saving gives correct file IDs. A WAV can be deleted or replaced on disk right after it is added, and its last byte is kept. An oversize WAV reports false. The two default rows hold 42 and 58.